The snare object's state handling still switches on the old snare state enum, with its no-active, activity, destroy and null members. The snare state definition has been unified, and other code now reports snare state in those shared terms. This client code needs to follow, so that state changes coming from the server are matched correctly. Sound and visual behaviour for each state must stay exactly as it is.

The state switch in this snare object compares m_nSnareState against integer casts of SNARE_STATE_TYPE: SNARE_STATE_NO_ACTIVE, SNARE_STATE_ACTIVITY and SNARE_STATE_DESTROY. Inside the active branch, nOldState is compared against SNARE_STATE_NULL so that the first transition into the active state doesn't play the "silent" sound. Since the state enum is being replaced by SNARESTATE, these references have to move to the new members. The mapping is STATE_NOACTIVE, STATE_ACTIVE, STATE_DEAD, and STATE_INVALID in place of the null state.

I'm only renaming references, not restructuring the switch or the table lookups, because each branch's logic (GetSnareObjInfoByID, the sound IDs) stays the same. What matters is that the integer values of the new members line up with what the server sends and with whatever value m_nSnareState is initialised to. This matters most for STATE_INVALID, since the first-effect check depends on it. I still need to check the numeric values in the new enum and look for other uses of SNARE_STATE_TYPE elsewhere in the project. A test should confirm that each incoming state value reaches the right branch, and that the first activation, coming from the invalid state, plays no silent sound.